The cash drawer service object's RJCollection has three problems. Its finalizer releases the claim semaphore even when this instance never claimed it, which throws and can free a slot that another holder owns. Connect ignores the semaphore name set in configuration and always uses the device name, so installs cannot share or separate claims as configured. When the fatal error bit clears, status parsing never reports it as a change. All three should match the printer service object.

Right now the finalizer calls m_ClaimSemaphore.Release() without any check. If this instance never claimed, that either throws, which is logged and swallowed, or, worse, releases a slot that another process holds through the same named semaphore. The state is already tracked in m_Claimed, so I'll release only while it is true. That matches how the printer's RJCollection is being changed. I don't try to detect a full semaphore in some other way, because only the claim flag says whether the slot is ours. The try/catch stays in place for the cases that remain.

Connect builds a fresh Semaphore(1, 1, ptr.m_SemaphoreDeviceName) and never looks at configuration. I'll read ConfigHolder.Instance(this.DevicePath).Semaphore and use it when it is non-empty. An empty string falls back to the device name, so existing setups keep the same named semaphore. Whether a configured value can be null rather than empty still needs a look. The comparison is against "" only, so a null would pass through as the name.

In the status parser, the fatal flag is set when byte 1 bit 32 is present. In the other branch it forces fatalError to false and clears m_FetalError, so a latched error that goes away is never reported. Setting fatalError to the old m_FetalError value before clearing it makes the clear count as a change, the way the other flags latch. Tests should pin down three things: a finalizer with no claim doesn't release, a configured name wins over the device name and an empty one falls back, and a frame clearing a latched fatal bit reports a change once and not on the next frame.